The report's header fonts and the width of the "No" column are written as bare numbers in several places. The header character formats repeat sizes like 12, 14 and 10 by hand, and the "No" header cell hard-codes a 30-point width. A comment has to warn that this must match the line-number width used elsewhere. Changing a size or the column width today means finding every copy, and a missed one leaves the header out of line with the three-cell body rows. I want each of these values defined once and used everywhere. The document should look exactly the same as it does now.

The header character formats near the top of the class each carry their own literal size. _cfHeaderTop is 12 and _cfHeaderTopValue1 is 14. _cfHeaderTopValue2 is 12, and both _cfHeaderBottom and _cfHeaderBottomData are 10. Separately, CreateBodyHeader builds the "No" cell with PreferredWidth = new TableWidth(30, TableWidthUnit.Point). The const lineNumberWidth is also 30, and its doc comment says it "must match the 30-point width" of that cell. Nothing enforces that link, so the comment is doing the job a reference should do.

I want each format to read its size from a named value: headerTopFontSize, headerTopValue1FontSize, headerTopValue2FontSize and headerBottomFontSize. The header cell should use lineNumberWidth directly. _cfHeaderBottom and _cfHeaderBottomData both use 10 today, so they share headerBottomFontSize. Likewise _cfHeaderTop and _cfHeaderTopValue2 both use 12, but they stay on separate names because they are different roles that happen to agree. Once the cell reads from lineNumberWidth, the "must match" warning no longer applies. I'll reword the lineNumberWidth comment to simply describe the value. The inline comment in CreateBodyHeader should say the "No" column is lineNumberWidth points wide instead of naming 30.

I could have kept the literals and tightened the comments, or grouped the sizes into a settings object. Comments can't stop the values drifting apart. A settings object is more structure than a handful of fixed sizes need. Named constants next to the existing lineNumberWidth and waitDelete consts fit the file's current style.

There is one real trap. These formats are static readonly fields with field initializers, and static initializers run in textual order. If the size names were static readonly fields declared later in the class, the formats would silently get 0. They must be const, which is fine for compile-time numbers. I still need to confirm the four size names exist in the class as consts. Their values must be 12, 14, 12 and 10 respectively, so the output does not change. Size is probably a double on CharacterFormat, so an int or double const both work. TableWidth already takes lineNumberWidth's type, given it took the literal 30. Since lineNumberWidth is a private const, other uses of it in the class should be unaffected. I should still look at them to make sure the body rows and the header now really share one source.

A test should generate a document and check several things. The "No" header cell's preferred width should equal lineNumberWidth in points and match the body rows' first column. The header runs should keep their current sizes of 12, 14, 12 and 10 along with their bold, italic and underline settings. Pinning those values guards against the initialization-order mistake and against a constant that was set wrong.